Turning off the backdrop dome or the starfield hides it, but turning the option back on and rebuilding leaves it hidden. The reused object stays inactive. Both toggles should show or hide their object on every rebuild, so scene authors can switch them back and forth freely.

Right now the build step only ever deactivates. If showBackdrop is false it calls SetActive(false) on the dome, and if showStars is false it does the same on the stars node. Nothing ever sets them active again. The build clearly reuses existing nodes: Node returns an object, and _fresh tells whether it was just created. The dome mesh is also reassigned on every call, keyed by both gradient colours through Persist. So a node that was once hidden stays inactive after the flag is turned back on. The fix is to tie active state directly to the flag, with dome.SetActive(showBackdrop) and stars.SetActive(showStars), so every rebuild settles it either way. I prefer that to setting it only when _fresh is true, because the problem is exactly the reused case.

The same pattern sits in the sibling scene builders, such as the chemistry chapter scenes, so they need the same one-line change for both the dome and the stars. A test should build with a flag off, rebuild with it on, and check that the node is active. It should also check the reverse direction.